The combined-functions configuration view subscribes to changes of its ValueTable list's ItemsSource through a property descriptor. That subscription is never released, so the view stays reachable for as long as ValueTable exists, even after it has been closed or navigated away from. The view should stop holding itself alive once it leaves the visual tree, and it should react to ItemsSource changes again if it is shown a second time.

Right now the constructor gets the DependencyPropertyDescriptor for ItemsControl.ItemsSourceProperty on ListBox and calls AddValueChanged on ValueTable with ThisIsCalledWhenPropertyIsChanged. The comment says it plainly: the descriptor keeps a strong reference to the handler, so the control stays reachable. Nothing ever calls RemoveValueChanged, so each instance of CombinedFunctionsNG stays in memory. I'll handle Unloaded and remove the handler there. I'm not switching to weak events or a binding-based notification because the descriptor pattern already sits in the constructor and pairing it with a remove is the smallest fix. CombinedFunctionsNG_Loaded already exists and calls CheckPlusButtonVisibility, so it is the natural place to re-subscribe.

The edge case is Loaded firing more than once, or firing straight after the constructor has already subscribed. That would stack duplicate handlers, so in Loaded I call RemoveValueChanged before AddValueChanged. Removing a handler that isn't attached should do nothing. FromProperty can return null, which is why I keep the null-conditional calls. I'll subscribe to Unloaded in the constructor. A test should check that after unload, changing ValueTable.ItemsSource no longer calls the handler. It should also check that after load, unload and load again, the handler runs exactly once per change, and that an unloaded view can be garbage collected.